Assigning null to a reference property on these security business objects (user, login provider, file, and similar) wipes the matching Guid key. Objects whose references are unset lose foreign keys they already hold. A null reference should leave the existing key untouched.

Today every navigation setter stores the reference and then branches. A non-null object copies its Guid into the backing key field. A null object resets the key, to default(Guid?) for nullable keys or to Guid.Empty where the key type cannot hold null. The navigation properties are marked [DataMember], so any path that assigns null probably destroys a key that came from elsewhere. That could be a deserializer, a mapper or a caller that only has the id. Afterwards the id and the reference agree, but the id is wrong.

I could guard only specific callers, but the fix is simpler and the same everywhere: drop the else branch so only a non-null object writes the key. The catch is that detaching now means setting the Guid property itself. The same pattern sits in many sibling classes, so all of them change together, and comments that promise "null clears the key" are rewritten. Tests should set a key, assign null to the reference, and see the key unchanged, for both nullable and non-nullable keys. Assigning a real object should still copy its Guid.